When a rearrange page is filled while the phone is in landscape and then turned to portrait, dragging a row from lower in the list does nothing. The rows' visible height is kept from the old orientation. It should follow rotation so drags work after turning the phone.

Right now contentHeight is set only in DoSetCollection. It is the smaller of LISTBOX_ITEM_HEIGHT times the row count and GetListBoxHeight(), computed in whatever orientation holds at that moment. OnPageOrientationChanged only calls ChangeOrientation. Suppose ten rows are loaded in landscape. The list is shorter there, so contentHeight is capped low. After turning to portrait, rows below that stale cap probably fall outside the band the drag logic accepts, and a grab on row 6 is ignored.

The fix is to recompute contentHeight in OnPageOrientationChanged, after ChangeOrientation, using the same formula as DoSetCollection. That way GetListBoxHeight reflects the new orientation. I'd rather do this than re-run DoSetCollection, which does more than set the height. The sibling delete page needs the same line, and the field's doc comment must stop saying the value is set only in DoSetCollection. The test fills a page in landscape, turns it to portrait, and drags row 6 to position 1. It should pin down the resulting RearrangeIndex 0, 6, 1, 2, 3, 4, 5, 7, 8, 9.